When the studio tools run as a 64-bit process, the WM_COPYDATA messages they send carry a COPYDATASTRUCT whose layout does not match the native one. The receiving window then reads the wrong tag and payload. Messages should arrive correctly in both 32-bit and 64-bit processes.

Today COPYDATASTRUCT2 in the LuaMaker namespace declares dwData as uint. In the native structure dwData is a ULONG_PTR, so on 64-bit the managed struct is too small there, and cbData and lpData sit at the wrong offsets. Callers set tags such as UInt32.Parse("4121165824") and (uint)dataType. The comments there say the receiver uses these tags to tell message kinds apart. The LuaFrameWork.SystemFile copy of the struct has the same flaw, and its doc comment already admits the layout only matches in a 32-bit process, so both copies need the same fix.

I'll make dwData a UIntPtr, not IntPtr. That keeps the field unsigned, so tags with the high bit set, like 0xF5A40000, keep their value and need no unchecked sign reinterpretation. Each assignment then needs an explicit cast to UIntPtr, going through uint where the source is an enum. A test should marshal the struct on x64 and check its size and offsets, and check that the 0xF5A40000 tag arrives intact.